Several test classes each keep their own private helper that reads an object's vertical position by name, and other tests spell out the full lookup-and-transform chain inline. The main menu tests and the prototype tests carry identical copies, and the power-up and cannon-firing checks repeat the long expression. This duplication makes the assertions noisier and means any change to how heights are read must be made in several places. The suite's shared test helper should offer one way to ask "how high is the object with this name," and every test that checks a height should use it.

Right now the main menu tests define a private static Y(string name) that returns Program.Find(name).transform.position.y. The prototype tests carry a byte-for-byte copy of that helper. In the prototype tests the FireThrough helper and the line-placement assertion skip it and write out Program.Find("CannonLeft").transform.position.y and Program.Find("LinePrefab_1").transform.position.y in full. The power-up fog test does the same for FogRight. So one concept exists in two private copies and several inline spellings.

The cause is that Play, the shared static helper used across test classes, has Text and a generic Get<T> but nothing for position. Every class that needed a height rolled its own. The fix is to give Play one public Y(string name) with exactly the body the private helpers already have, so no test changes meaning. I considered building it on Get<T>, but Get goes through Program.Lookup. The existing helpers use Program.Find, and I keep Find so the lookup semantics stay identical. Find probably returns the first active object of that name, which is what the doc comment should say, though I should confirm that in Program before committing to the wording.

In this file I delete the private Y and point every call at Play.Y. That includes the Select over the five menu item names, where the method group Play.Y drops in just as Y did. The Shown helper stays, since it uses Engine.Objects and the SpriteRenderer, not height. In the prototype tests the private Y goes too, and the inline chains in FireThrough and the LinePrefab_1 range check become Play.Y calls. The power-up fog assertions switch as well, keeping their precision argument of 3. Any other test class defining its own Y would now only be redundant, not clash, because call sites without a qualifier still bind to the local method. Still, I should search for further copies so the cleanup is complete.

On edge cases, if Find returns null for a missing or inactive object, Play.Y throws a null reference, just as the private helpers did. Failure behaviour is unchanged. The prototype tests also have a private helper returning Engine.Objects.LastOrDefault, which picks the last object of a name. Places that rely on that choice, such as box checks, keep reading transform.position.y directly and must not be routed through Play.Y. Doing so would change which object is measured.

No new test is needed, since this is a pure refactor. The existing assertions pin the behaviour down: the menu layout heights, the Line travel ranges, the generator and fog heights, and the box-to-line offset. They must pass unchanged, and that shows Play.Y reads the same object and axis as before.